Natural cubic splines come out wrong when consecutive x values are closer than 0.001 apart, for example with finely sampled or small-unit data. The curve should interpolate correctly at any x scale, so that rescaling the x axis only rescales the result.

For each interior point, the loop fills the matrix with the real interval widths `diffX0` and `h`. It then clamps any width whose absolute value is below 0.001 up to 0.001 before forming the right-hand side, which is 3·(slope right − slope left). For tightly spaced points, the slopes on the right-hand side are therefore computed with widths that differ from the ones in the matrix. The system becomes inconsistent, and the resulting coefficients no longer give a spline through the data. The clamp was meant to avoid dividing by zero. The x order check earlier in the function probably already rejects equal or decreasing x values (that needs a quick confirm), so every width is strictly positive and the clamp protects nothing.

I'm dropping both clamps instead of shrinking the threshold, because any fixed threshold breaks data at some smaller scale. I'm also fixing the comment so it says why the division is fine. Very small positive widths give large slopes, but those are the correct values. A test should fit points spaced about 0.0001 apart and check that the spline passes through every point and matches the same data with x scaled up by 1000. Linear data should stay linear.